The studio's own SOLLAZO system should ship with the definitions of the tables it uses, such as those behind the ACTION tree, so tests and users do not have to add them by hand. The Studio integrity-dialog test must then reflect SYSTMENULIST also using ACCESSCAT.

The Studio test selects column ACCESSCAT, tries to delete it, and cancels in the integrity dialog. It asserts the message "frmIntegrityColumn: The column cannot be deleted while these use it." and an exact list of users. It also checks that ACCESSCAT is still in SYSTCOL afterwards. The list is currently only "SOLLAZO. - ACCESSCAT". Once the shipped system defines more of its own tables, SYSTMENULIST becomes a table that uses ACCESSCAT. It is a real user of the column, so the dialog should list it, and the expectation is "SOLLAZO. - SYSTMENULIST,SOLLAZO. - ACCESSCAT".

I keep an exact string comparison and do not switch to a contains check. That way the test pins both the separator and the order the dialog produces, and it fails if an unexpected user appears. A Tools test that inserted SYSTACTION and SYSTACTIONTXT into SYSTTABLE by hand needs to drop that setup, because the shipped system now defines those tables. In the framework, opening an item also needs the rowset tree's state reset after the editor fills in display values. Otherwise an item that was only opened would probably count as changed.